The tile solidity enum is referred to under inconsistent names across the project's collision code. Different files use Impassable/SemiPassable, SOLID/PLATFORM, Block/Platform and SOLID/TOPONLY for what are the same two concepts: a tile that blocks movement from every side, and a tile that only stops things landing on it from above. Code that relies on names that no longer exist cannot build. The enum is meant to have one agreed naming, Solid and OneWayTop, and every collision routine should use it. That way the code compiles and reads the same way everywhere.

This collision routine walks the tiles the moving box overlaps and skips empty cells, where TileID is 65535. For each other cell it reads TileSet.TileList[...].Solidity. When the tile is eTileSolidity.Impassable, it computes the x and y overlap ratios. It then checks the neighbour above or below, and the one left or right. If that neighbour is also Impassable, it sets yOverlapRatio or xOverlapRatio to float.MaxValue, so the collision resolves along the open axis and the box doesn't catch on the seam between adjacent tiles. When the tile is eTileSolidity.SemiPassable, it only collides if CollisionStepMovement.Y is greater than zero and the tile sits in CollisionSouthTile, which is the one-way platform behaviour.

The enum is being standardised on Solid and OneWayTop. The other collision routines are being moved onto the same two members. Impassable and SemiPassable probably won't exist any more, so this file has to follow or it stops compiling. The mapping is one-to-one: every Impassable check becomes Solid, including the four neighbour checks, and SemiPassable becomes OneWayTop. I'm deliberately changing only the names. It's tempting to pull the repeated neighbour lookup into a helper, since it appears four times here and in every sibling routine. But that would mix behaviour risk into a rename, so I'm leaving it alone. The branch structure, the guards, the 65535 sentinel and the overlap logic all stay as they are.

One thing still needs a look. If the enum's underlying integer values moved when it was renamed, any serialized tileset data would map tiles to the wrong solidity, so the numeric order needs checking. I also need to search the rest of the project, including editors and loaders, for leftover old names. A test should check the behaviour, not the names. A solid tile should block from every side. Two stacked solid tiles should let a box slide along the wall without snagging. A OneWayTop tile should stop a box falling onto it but let it pass when moving up or sideways.